In the version settings, the common shop's mode has two names. The shop screen calls it OUT, and the exchange port should call it TYPE_1. Today, though, TYPE_1 is a separate ShopType value, not the same mode as OUT. So the two names can drift apart, and a version set to TYPE_1 probably never gets the CommonNew list, request, record parsing or time check. The port should handle CommonNew under TYPE_1, and TYPE_1 and OUT should mean the same shop mode, so the screen and the port always agree.

Port_Exchange switches on VersionInit.Instance.versionVo.shopType in four places for the CommonNew shop. These are the first-time list setup and request, filling or replacing ListItems from the prices, parsing a record (6 or 7 fields, with the seventh value 0 when only 6 are present), and the check that RefreshTime and Time are not -1. Each of them only does something under case OUT. Meanwhile VersionEnum.ShopType declares TYPE_1 as its own member, between ShopType_Medal and Template1, so it is a different value from OUT. Under any other shop type the CommonNew list stays null, and the callback then gets null or a later Add throws. I am not fixing that here; I am only noting it in the comment.

I will make TYPE_1 an alias of OUT in the enum and switch the port's four cases to TYPE_1. The screen can keep saying OUT, the port says TYPE_1, and both compile to the same constant. Deleting TYPE_1 and using OUT everywhere would also work, but the port's own name would be lost. C# rejects duplicate case labels, so no switch can list both names. Any other switch that has both needs a look.

One side effect: taking TYPE_1 out of its implicit slot moves Template1 and Template2 down by one. Any place that stores or compares those as integers needs checking. A test should confirm that TYPE_1 equals OUT. With that shop type, it should show the CommonNew list is created, a 6-field record gets 0 as its seventh value, and the time check uses RefreshTime and Time. Other shop types should behave as before.